The themes built for the test scenes no longer match how the game uses them. Each theme should have one hidden item per tile value from 32 upward, named and labelled by that tile value. It should also have a decoration that the board always shows. Without this, theme behaviour cannot be exercised properly.

Today `Theme` puts 13 hidden text children under the theme's items parent. They are named and labelled with the loop index plus 5, so 5 through 17. Those numbers say nothing about which tile reveals which item, and the fixture has no decoration at all. As I understand the theme behaviour, an item appears as each higher tile is made, starting at 32, and each theme also carries a decoration the board always displays. The fixture therefore needs 12 items whose names and labels are the tile values 32, 64 and so on up to 65536, computed as 1 << (i + 5). I also want one more text child for the decoration, placed last.

I keep the decoration as the final child rather than the first. That way each item's position stays tile exponent minus 5, and the decoration is easy to tell apart, though I still need to confirm how the theme code picks it out. The decoration starts inactive like the items, so a test can show that the board turns it on itself. Tests should pin down that a theme has 12 items, that making a 32 tile reveals the first item, that 65536 maps to the last item, and that the decoration is active whenever the theme is applied. The doc comment needs to describe all of this.